Two shape-geometry properties in Interop.Office.Core compute their value from the wrong size factor, szv1 where szv2 is needed, so shapes built from them get distorted positions. Both properties should use the correct factor so the rendered geometry matches the intended shape.

Two getters use the same pattern: they start from m_ha0 and subtract a size factor multiplied by the squared sine of sat, then halve that term. The first casts the result to float using Convert.ToSingle, and the second starts from 5 * m_ha0 / 6 instead. Both use szv1 as the factor. The other coordinates in this family probably pair szv1 with one axis and szv2 with the other. These two look like copy-paste slips that took the wrong one, so whenever szv1 and szv2 differ the computed point drifts.

The fix is only to swap szv1 for szv2 in both expressions. I keep everything else the same: the Convert.ToSingle cast, the Convert.ToDouble on sat in the first getter, and the 5/6 scaling in the second. Xc1 sits between them and probably needs a separate check for a similar mix-up. A test should set szv1 and szv2 to clearly different values with a nonzero sat, then check both properties against the formula using szv2. When the two factors are equal the results don't change.